In the item selection animation, the code that positions the second marker on each stat bar (max speed, acceleration, car armor) uses a local variable called `temp` for the fixed 0.3 horizontal shift. It is applied in nine places. The name says nothing about what the value is, so anyone reading or tuning the marker layout has to work out from context that it is a constant x-offset. The variable should have a name that describes its role. Marker positions and every computed value must stay exactly as they are today.

Right now the method ends by placing maxSpeed2Obj, acceleration2Obj and carArmor2Obj along the x axis. Each stat follows the same three-way branch on its ratio. At exactly 0.5 the marker sits at -0.3. Below 0.5 the distance comes from itemLoseW and is negated. Above 0.5 it comes from itemJustW. In every branch the local float `temp` is subtracted from the x coordinate, while y and z are copied from ms2Pos, at2Pos and ca2Pos. So `temp` is really a fixed leftward shift shared by all three bars, and its name is the only part of this block that does not explain itself.

The cause is naming, not behaviour. Other files in this same cleanup have the same issue: `tempValuo` in the slot machine wrap logic, `a`/`b` in the garage menu handlers, `tempBuyMoney` in the shop. I'll rename this one to `xOffset`, because it is only ever used as an x shift. A name like `markerOffset` would be less precise. I'll keep it as a local and not promote it to a field or a serialized value. That would widen the change and might invite inspector edits, when the goal is a pure rename. I also won't fold the three near-identical branches into a helper. That refactor is plausible, but it would mix structural change into a rename and make review harder.

There are edge cases to keep intact even though I'm not touching them. The equality check `== 0.5f` on a float still decides the middle branch. The sign handling also stays the same: `-ms2X - offset` below half and `ms2X - offset` above. The worked examples in the comments use 0.3. They still read correctly after the rename, because they refer to the number, not the identifier. I need to replace every occurrence. If one use is missed, the build fails rather than silently changing behaviour, so the compiler is the safety net here. The name `xOffset` shouldn't clash with anything else in the method, but I'll confirm there is no field or local with that name before settling on it.

Nothing outside this method reads the local, so no other code depends on it. The other renames in this cleanup are handled in their own files, and each needs the same care: every reference must be updated together. That matters most for the shop's price array, which is indexed by shop id and referenced in several branches. It is also named in a doc comment, which should be updated to the new name.

For testing, the point is that marker positions are unchanged. A useful check drives each ratio through below 0.5, exactly 0.5 and above 0.5 for all three stats, then asserts the resulting localPosition.x values. At 0.5 that value is -0.3. The others come from the itemLoseW/itemJustW formulas minus 0.3, and y/z must still equal the stored positions. If a play-mode test is impractical, a visual check of the selection screen with items at different stat levels would confirm the markers sit where they did before.